In CheckForDuplicateEmployeeID, the dictionary that tracks where each employee ID was first seen is named `techados`. The name says nothing about what it holds, so readers have to lean on the comment to follow the duplicate check. Give it a descriptive name so the method reads on its own. Behaviour must stay exactly the same. This fits the wider cleanup of unclear local names across the connectors.

Right now CheckForDuplicateEmployeeID keeps two dictionaries that span all combined groups. `techados` maps an employee ID to the first database it was read from. `conflicts` maps a repeated ID to every database that holds it. When an ID comes in, the method checks `techados`. If the ID is already there, the method either appends the current database to the existing conflicts list or starts a new list seeded with the recorded first database plus the current one. If the ID is new, it goes into `techados`. The logic is sound. The only problem is that `techados` is an unclear name, and the leading comment has to explain it.

I'll rename it to `firstDatabaseByEmployeeID`, which says both the key and the value. I'll update the declaration, the ContainsKey check, the indexer read that seeds a new conflicts list, the Add, and the comment that names it. `conflicts` and `employIDs` are already readable, so I'll leave them alone. I'm not restructuring anything, for example folding the two dictionaries into one, because that would change behaviour in a pure naming pass. The variable is local to this method, so nothing outside it should break. A quick compile should confirm no stray reference is left. An existing or simple test should still show that an ID found in three databases produces one conflicts entry listing all three, in order of discovery.